In WingPanel's item-use checks, the local that holds the message text is named `s`, which says nothing about what it holds. The same vague naming (`str`, `temp`) shows up in other UI panels. Readers have to trace each one back to see that it is the tip shown in a system message box. The wanted outcome is descriptive local names for these message strings, with no change at all in what players see or how the checks behave.

In WingPanel, three early-return branches each build a ButtonInformation whose buttonName comes from GetTextConfirm. Each one loads a localized string into a local called `s` and passes it to SinglePanelMgr.Instance.MessagePanel as a low-priority system message before returning `ret`. The three texts are selectItem, levelNotEnoughToUseItem and itemUnValid. The branches are independent blocks, so each declares its own `s`. Nothing is wrong functionally. The problem is that a one-letter name hides the fact that this is the tip text for the message panel. I'm renaming it to `tip` in all three places so they read alike and match the rename pass going on elsewhere: `remainText` and `hpUse` in RoleAttributePanel, `formatted` in UIData, `format` in SkillTipsPanel.

Each `s` is scoped to its own block, so renaming all three to `tip` cannot collide, as long as no enclosing scope already has a `tip`. I still need to confirm that against the surrounding method. I'm leaving alone the MessagePanel arguments, their order, the returned `ret`, and the oddly spaced `button,null` formatting, so the rename stays purely cosmetic. Pulling the repeated message-box code into a helper would be tempting, but that changes structure and belongs in a separate piece of work. A test only needs to confirm that each failing condition still shows the same localized text with a confirm button and returns the same `ret`. Beyond that, it is enough that the project compiles.